The clear-button tests for Form1, Form2 and Form3 each repeat the same fill, click and check steps. The copies have drifted apart: Form1 fills boxes with "x" and checks that lists show "Select", while the others use "100" and index 0. All three should check the same thing the same way.

Each test builds its own arrays of TextBox and ComboBox. It sets every box to some text and every list to index 1, clicks the form's clear button, then checks that the boxes are empty and the lists are reset. Form2 and Form3 check for SelectedIndex 0. Form1 checks that SelectedItem equals "Select", and it fills with "x" instead of "100". That difference is probably accidental. It means the Form1 test relies on the item text, and it does not check the same reset as the others.

I'll add one protected static helper to the shared test base class. It takes the clear Button plus the box and list arrays, and it fills, clicks and asserts in one place. It fills with "100" and expects index 0, so Form1 now uses the same check as the others. That assumes Form1's ComboBoxes have their "Select" item at index 0, which still needs a look. The form-specific checks stay in the callers, after the helper call. Those are the DateTimePicker checks in Form2 and Button2 becoming hidden in Form3. Form3 must still set Button2.Visible before the helper clicks.